In the export routines for nodes, links and turns, the value returned by the database call is stored in a variable named `status`. The value is really the exported JSON that gets written to the export file, not a status flag. The name misleads anyone reading or debugging the export code, so it should reflect what the value actually holds, with no change in behaviour.

Three export methods share the same shape. Each runs `databaseLink.ExecuteScalarObj(commandText)` and keeps the result in a local called `status`. It then passes `status as string` to `fileHelper.WriteToFile`, which writes to a path built from `config.ExportFolder` and one of `ExportNodeFile`, `ExportLinkFile` or `ExportTurnFile`. The scalar is the payload that goes into the file, probably JSON produced by the query. `status` reads like a success code, and someone could fairly assume the file contents come from somewhere else. I'm renaming the local to `jsonExport` in all three places so they stay consistent.

I'm deliberately keeping the `as string` cast and the surrounding try/catch unchanged. This is a naming fix only: a null or non-string result still ends up as null passed to `WriteToFile`, exactly as it does today. I could pull the three blocks into one shared helper, but that goes past a rename and is better judged separately. Since the variable is local, nothing else depends on its name. No new test is needed; the existing export tests, if any, should pass unchanged, and a test confirming the scalar result is written verbatim to each export file would cover it.